The floor movement script holds its reference to the FloorController in a field named jsC. The name is unclear, and it says nothing about what the field points to. Anyone reading the coroutines that drive the four floor channels has to look up the declaration to see that every move and getVoltage call goes to the floor controller. I want this reference to have a plain, descriptive name that matches the naming cleanup happening in the other scripts. The floor's behaviour must stay exactly the same: same channels, same voltages, same timing.

Right now FloorMovementController gets the FloorController on its own GameObject in Start, stores it in jsC, and calls enable on it. Every coroutine then goes through that field. The first one eases all four channels toward endVoltage using Mathf.Lerp from each channel's current getVoltage reading. The rocking one drives channels 0 and 2 from startVoltage to endVoltage and channels 1 and 3 the other way. The reset one returns channels 0 and 1 to 8 and channels 2 and 3 to 5. The recoil one jolts 0 and 1 down by 4 and 2 and 3 up by 1, waits 0.1 s, then eases toward 4 and 10. All of that logic is fine. The only problem is the name jsC. It is unclear, and it hides the one dependency this class has. In dense lines like the Lerp calls, the call sites are harder to read than they need to be.

I'll rename the field to floorController. It matches the type, so it needs no further explanation. The earthquakeController script holds the same kind of reference with the same old name, and it is getting the same rename, so the two scripts will read alike. I'm choosing a rename over other options. I could add a property, wrap the four-channel calls in a helper, or fetch the component at each use, but each of those changes structure and brings in behaviour questions. A plain rename keeps the risk near zero. Pulling the repeated per-channel calls into a loop or helper is tempting. It belongs in a separate piece of work, though, because it would mix a readability rename with a real change in how the channels are driven.

The field is declared without an access modifier, so it is private to the class. Nothing outside this file can refer to it. It also carries no SerializeField attribute, unlike the field declared after _runningProcess. That means Unity holds no serialized data under the old name in scenes or prefabs, and no inspector values can be lost. I still need to rename every use inside the file: the assignment and the enable call in Start, and every move and getVoltage call in the four coroutines. That includes the ones inside the Lerp arguments, where a missed use would stop the build.

Nothing else in the file should change. The Lerp endpoints, the channel numbers, the 0.01 and 0.008 interpolator steps, the WaitForSeconds delays, and the existing comments all stay exactly as they are. I'll resist editing the comments while I'm in here, so the rename stays easy to check.

For the edge cases, GetComponent can return null if the FloorController is missing. In that case the call in Start throws exactly as it does today, and the rename does not change that. The _runningProcess handling and the Update logic don't touch the field name in a way that matters, though I'll check Update for any reference before finishing.

A test should confirm that behaviour is identical. The project should compile with no remaining references to jsC. Each movement routine should still send the same sequence of move calls to the same channels with the same values: easing to endVoltage, rocking in opposite pairs, resetting to 8 and 5, and the recoil jolt followed by easing to 4 and 10. With a stub or recording FloorController, I can capture those calls and compare them against the current sequence.